The guild's main window still lacks three of its parts. A member who asks for soul stones can't be helped by another member. The chairman can't pay the day's wages. A member can't collect wages that have been paid. For players these buttons either do nothing or show nothing. The donations tab should list a member's open ask with its progress, and giving one soul should move it from giver to asker. The wages window should show its cost and let the chairman pay once a day for diamonds. The functions tab should offer the paid wages for a member to take into the bag.

The guild tests already walk through the list and founding in GUILDCREATE, and through info, members, applicants, records, blessings and leaving inside the GUILDMAIN window. The giving, wages and function buttons in the info panel have no behaviour behind them yet. This work covers them, and I'm widening the class summary so it says the donations tab, the functions tab (wages taken) and the wages window are placed in the guild's view.

For soul stone donations, the server side needs a way to record a member's ask for a given soul and to count what has been given against it. The test sets this up with the same world helpers it already uses to found a guild, create a second character, apply and accept. World.AskGuildStones(g, m, 8103) then records the ask, and the player gets three of soul 9003. The window should list the asker by name with a slider starting at "0/4". Pressing DonateBtn should move it to "1/4", take one 9003 from the giver and give it to the asker. I'm pinning down both sides of that transfer in the heroSouls dictionaries, because showing only the progress could hide a one-sided update. What ties ask 8103 to soul 9003 and the limit of four probably comes from the game's table data, and I still need to check that mapping rather than assume it.

For wages, the chairman opens the wages window from wagesBtn and sees donateVal 50. Pressing canSendBtn spends that from the chairman's diamonds, so 80 becomes 30. The guild should then be marked as paid for today, and I'll expose that as World.GuildWagesPaidToday so the test can check it. The check is daily, which means the stored payment needs a day boundary. Whatever "today" means elsewhere in World, probably World.Now(), should be reused here so paying and taking agree. The case where the chairman can't afford it, or has already paid today, should be refused. I'm not covering that here, but the server shouldn't charge twice.

On the taking side, a founder created off-screen pays through World.PayGuildWages(g), and the player joins beforehand as a member. The functions tab should list a "Wages" row with a receiveBtn. Taking it puts one stack in the bag and marks the character with World.TookGuildWagesToday(c). That check is static and per character, unlike the guild-level paid flag. The test waits after clicking, then opens the bag and expects 1/40, the same pattern the other bag-reward tests use, since the item reply arrives asynchronously.

I'm putting all three flows in the guild issue's tests rather than a separate class. They run through AtGuild, which already logs in and waits for the guild window. Every name is randomised with a Guid slice so the runs don't clash on the shared server fixture.

The tests should pin down these things: the member count shown (2/20 or 1/20) to confirm the setup took effect; the ask's progress before and after giving, plus both soul balances; the displayed wage cost, the diamonds left and the paid flag; and the wages row's name, the bag count and the taken flag. Other issue test files are also being tidied and extended alongside this, but nothing in the guild tests depends on them.